The UI tests reach into forms' private controls in more than one way. Some go through the OpenWell test helper, and the login tests have their own reflection code with a private binding-flags constant and an Invoke helper. This is duplicated and ties plain control access to the well fixture. Form-poking test code should share one place that any test can use.

Right now the test for frmOffsetManipDyna gets txtDepthValue, cboOffsets, txtGammaValue and tabMethods through OpenWell.Field. The other view tests do the same. LoginTests does not. It has its own BindingFlags constant and reads txtUserName, txtPassword and the message box's msgbox_text field by reflection, then calls private handlers through a local Invoke. Reaching into a form has nothing to do with opening a well, so I'm moving field reads, private method calls and message-box text into a separate Forms helper. LoginTests can use it without touching OpenWell. Its local constant, its Invoke helper and its System.Reflection using then go away.

I'm keeping OpenWell.Click where it is for now. It is probably tied to the fixture's dialog handling, and it still needs a look before I move it. Every caller of OpenWell.Field has to switch over, so I'll search for any leftovers. The existing tests should still pass with no change in behaviour. That shows the helper finds the same private members it found before.